When a package that has already been embedded into is embedded into again in place, its [Content_Types].xml ends up declaring the same file extensions more than once. Each file type should be declared only once, however many times the package is processed.

Right now the code checks whether the package already has a [Content_Types].xml under the temp xpsTemp folder and then writes out the defaults for everything in registeredFileTypes. It never looks at what the package already declares. A package changed in place already carries Default entries for tif, xml, jpg and so on, so a second embed adds them again. The simplest fix is to read the existing declarations first and drop any extension from registeredFileTypes that already appears as Extension="…". Doing it before the existing write keeps the rest of the output logic as it is.

The content types may be stored as a single file or as a folder of pieces with that name, so I read whichever form exists, or nothing if neither does. Extensions can differ in case, so the match ignores case. I loop over a copy of the keys because entries are removed from the dictionary during the loop. Thumbnails now register their extension too, which makes duplicates more likely. A test should embed twice and assert that tif, xml, jpg, png and mp4 each appear exactly once.